The TabBar and NavigationBarPresenter templates in the Material resource dictionary (mergedpages.WinUI.v2) do not build, so the TabBar styles can't be used. The template code refers to names that resolve nowhere. It reaches for the XamlApply helper class under the `FenlaNo.UI.Material.__Resources` namespace. It reaches for `GlobalStaticResources` at the global root. It treats `TabBarSelectionIndicatorPresenter` as a `FenlaNo.UI.Material` type, though the control belongs with the other presenters in `FenlaNo.UI`. Every reference should point at where these types actually live, so the dictionary compiles and the templates materialize.

The two template classes, `__ResDicΞ71_ConTem` for the NavigationBarPresenter and `__ResDicΞ72_StyΞ2_Set_ValΞ0_ConTem` for the TabBar grid, build their trees the same way. Each element is wrapped in a call to `mergedpages_WinUI_v2_…_XamlApply` on an extensions class. Today that class is addressed as `global::FenlaNo.UI.Material.__Resources.mergedpages_WinUI_v2_…XamlApplyExtensions`. The style lookup for "MaterialPrimaryNavigationBarPresenter" passes a parse context taken from `global::GlobalStaticResources.ResourceDictionarySingleton__mergedpages_WinUI_v2_…`. The two indicator presenters, Below and Above, are constructed, typed in the lambdas, cast in the private properties, and bound through as `global::FenlaNo.UI.Material.TabBarSelectionIndicatorPresenter`.

None of those three qualifications matches where the types are meant to be. The singleton for this dictionary is declared nested inside `FenlaNo.UI.Material.GlobalStaticResources`, not at the global root. The ChipGroup setters in the same dictionary also reach the XamlApply helper under a wrong qualification, `global::` with no namespace. They are moving to `FenlaNo.UI.Material`, the same place I'm pointing these calls at. So the helper should be addressed as `FenlaNo.UI.Material.…XamlApplyExtensions`. I still want to check that the class and its handler delegates are declared there. The other file's `XamlApplyHandler` fields still name the `__Resources` qualification and are being repointed too. `TabBarSelectionIndicatorPresenter` sits next to `NavigationBarPresenter`, which is already referenced as `FenlaNo.UI.NavigationBarPresenter`. It probably lives in `FenlaNo.UI` as well, which I'll confirm against its declaration.

I could add aliases or a second extensions class under `__Resources` so the existing names resolve. That would duplicate the handler delegates and leave two homes for one helper, and every other file would still disagree on the name. I could also move `TabBarSelectionIndicatorPresenter` into the Material namespace. That breaks any consumer that already uses it from `FenlaNo.UI`, and it splits the presenter controls across namespaces. Fixing the references is the narrow change. The fix keeps one definition per type and touches only call sites.

The type rename has to be complete, not partial. The constructor, the lambda parameter type, the `IndicatorTransitionModeProperty` and `OwnerProperty` bindings, and the getter casts in `AboveSelectionIndicatorPresenter` and `BelowSelectionIndicatorPresenter` all have to agree. If the constructed type and the lambda type differ, the XamlApply overload won't bind. If the getter casts don't match what was stored in the subject's `ElementInstance`, it fails at runtime instead of at build time. I still need to check that `FenlaNo.UI.TabBarSelectionIndicatorPresenter` exposes both dependency properties under those names. The nested classes stay in `FenlaNo.UI.Material.__Resources`, so their own self-references (`__that`, `instance`) keep that qualification.

Around this fix, the dictionary's singleton needs the members that let it act as an `IXamlResourceDictionaryProvider`: default-style registration, the dictionary accessor, the name scope, and the template builders. Otherwise `GetParseContext()` has nothing to hang on. I'm taking those from the twin UWP dictionary in a separate partial. The ChipGroup setter references change to the same extensions class. The `EditorBrowsable` and `CreateNewOnMetadataUpdate` attributes come off the `__mergedpages_…` partial class declaration in the file holding the other templates.

A test should build the project with both TabBar variants present. It should then materialize the TabBar template and confirm that "BelowSelectionIndicatorPresenter" and "AboveSelectionIndicatorPresenter" register in the name scope with the expected initial opacity and visibility. It should also check that the two bindings to `SelectionIndicatorTransitionMode` and the templated-parent owner take effect. A second check should instantiate the NavigationBarPresenter template and assert that it picks up the "MaterialPrimaryNavigationBarPresenter" style through the parse context.